The subscription methods on BetModes are named A and B. These names say nothing about what they do, so every caller, including the main window, RecordTable, Session and the tests, is hard to read. They should get descriptive names that say they subscribe a handler and which event a handler goes to.

Right now BetModes offers a set of overloads called A. Each one picks an event such as BalanceUpdated, RoundStarted or CardAdded from the handler's delegate signature and adds the handler to it. A separate method B subscribes the secondary-text handler. This file's binding code calls A seven times and B once, and nothing at the call site tells a reader that these are subscriptions. I'm renaming the A overloads to Subscribe, because overload resolution already carries the event choice. B becomes SubscribeSecondaryText. It probably can't simply join the Subscribe overloads, because its delegate shape likely clashes with one of them. The name needs to say which event it targets anyway.

This is a pure rename. The handlers and the way they are wired stay the same. Every caller has to move together: this file, RecordTable, the tests, and probably Session. The header comment on BetModes also has to name the new methods. The existing reader tests that subscribe lambdas already cover the behaviour. Once they compile and pass against the new names, that confirms the rename kept the same event routing.